The code that splits a diagram link into three chained pieces through two virtual nodes names those pieces temp1, temp2 and temp3. The names hide which part of the chain each one is. Readers have to work it out from the endpoint arguments. The local names should say what each piece is, with behaviour left exactly as it is.

In this branch I create two virtual nodes, aVirtual and bVirtual, and then three FCLink objects. The first runs from link.Origin to aVirtual with index 0. The second runs from aVirtual to bVirtual with index 1. The third runs from bVirtual to link.Destination with index 2. Each one gets a third of link.Weight. The three are appended to _orderedLinks in that order. The names temp1, temp2 and temp3 suggest throwaway values. In fact these are lasting segments stored in the ordered list, so the names mislead and hide their position in the chain.

I'll rename them firstSegment, middleSegment and lastSegment. That matches the index passed to Create and their position between the virtual nodes. I considered putting them in an array or a loop, but the endpoints differ each time, so three clear locals read better. This is a rename of locals only. Nothing outside the method sees them, so no other code needs to change. The existing layout tests should still pass unchanged.